In the view code, the method that applies the world camera's 3D transform names its Transform3DGroup `tef`. The name says nothing about what the group holds, so anyone reading or debugging the camera setup has to trace the code to find out that it is the camera transform. That group is applied to the track model and to every layer object's model view. Please give it a name that says what it is. This is a readability cleanup only, and the rendering must stay exactly the same.

Right now apply3DTransform sets the camera's FieldOfView from WorldCam.FOV and then builds a Transform3DGroup called `tef`. It adds three rotations about the camera position (WorldCam.PosX, -WorldCam.PosY, WorldCam.PosZ): heading about Z, negated pitch about X, and roll about Y. It then adds a translation by the negated position. It assigns that group to _mgTrack.Transform and to the LayerModelView.Transform of each Layer3DObject in _mvLayerObjects. The code works. The only problem is that `tef` is an unclear name, so the intent is hidden.

I'll rename the local to `cameraTransform` at its declaration and at all six places it is used: the four Children.Add calls, the track assignment, and the loop assignment. The variable is local to this method, so nothing outside it needs to change. I also considered refactoring further, for example pulling the repeated rotation centre into a Point3D or building the group in a helper. I'm not doing that. Those changes would alter how the code is shaped, and the goal is a pure rename with no risk of changing how the transforms compose. The order of the children matters for the final matrix and stays exactly as it is. So do the axis vectors, with their 2.0 components, and the sign conventions. The column-aligned spacing of the declarations is worth keeping, so I'll pad the new declaration to match.

No behaviour changes, so no new test is strictly needed. If there is a rendering or view test, it should confirm that the track and the layer objects still receive the same transform, in the same composition order, for a given camera heading, pitch, roll and position.